On Form47, clicking Label66 should open the Form55 dialog for the student shown in Label16, and clicking Label67 should run the print/export permission check. Today neither click does anything, so these actions cannot be reached from the form.

Label66_Click and Label67_Click have the right signatures and bodies. Label66_Click sets Form55.OGRNO from the trimmed Label16 text and shows Form55. Label67_Click runs the Yonetici/YetkiBul(26) check. But neither method has a Handles clause. Unless something calls AddHandler for them, the Click events are never wired to these methods, so the clicks are ignored.

The fix is to add Handles Label66.Click and Handles Label67.Click. The other Form47 handlers for Label60 through Label64 get the same fix, and so do other forms. Handles probably works only if Label66 and Label67 are declared WithEvents in the designer part of the class, so that needs a check. If some code also attaches these methods with AddHandler, the handler would run twice, so I need to search for that too. A test should confirm that one click opens Form55 exactly once with OGRNO set, and that a non-Yonetici user with no right 26 gets the message box on Label67.